Several faults in the XML library corrupt output. An NFC-e whose additional information contains curly braces, such as "Troca em {7} dias", fails when the XML is rebuilt. The DPEC return file repeats the retDPEC/chNFe block once for every line read after "Motivo" appears, when it should appear only once. Accented characters are lost when an XML string is turned into a stream. Mail sending also leaves the message and SMTP client open. All of these should be fixed so the documents come out correct.

When the library rebuilds an XML document, it appends newXml to a StringBuilder with AppendFormat. Any free text holding "{" or "}" is then read as a format placeholder, and "{7}" with no arguments throws. The text is plain data, so Append is the right call, not escaping the braces. Separately, the string-to-stream helper encodes with ASCIIEncoding. That turns every non-ASCII character, which Portuguese text is full of, into "?". The documents declare UTF-8, so UTF8Encoding matches them. In the mail routine, the message and smtpClient are set to null or dropped but never disposed. That probably leaves attachment file handles and connections open. I dispose both before returning on that path. Whether the exception paths also release them still needs a look.

The DPEC reader builds stringXmlRet line by line. Once "Motivo" is in the string, the check stays true for every later line, so the retDPEC block is inserted over and over. A flag, blocoIncluido, keeps it to a single insertion just after the line that first contains "Motivo". Searching for the insertion point after the loop would be less clear, since the position depends on reading order. The tests should check two things. A DPEC return must contain exactly one "<retDPEC><infDPECReg><envDPEC>". An NFC-e whose infCpl holds "{7}" must still be authorized with a protocol and QR code.